A control record line that is shorter than expected makes the control-record validation throw, instead of adding the problem to the list of errors it reports. A short control record should be reported like any other validation error, so that processing does not abort on it.

The control-record check loops i from 0 to 9, and each case of the switch cuts a fixed slice out of sLine. Cases 1, 2, 3, 5, 6, 7, 8 and 9 do their slicing inside a try, so a short line there is caught. Cases 0 and 4 slice outside any try, so a line too short for them throws straight out of the method. The errors collected in Mensaje are then never reported.

I could wrap cases 0 and 4 in their own try blocks. Padding sLine with PadRight(169) before the loop is simpler and covers every case at once, assuming 169 is where the last fixed field ends. With padding, a short line reaches case 9, which then reports it, rather than any case failing on the slice. A line that is already long enough stays as it is. Padding with blanks may make case 0 or case 4 see empty fields, so I still need to check that they report that sensibly.

A test should feed in a truncated control line, for example one that stops before case 4's field, and assert that the method returns an error message instead of throwing. It should also check that a full-length valid line gives the same result as before.